When MissionManagerEvents is disabled and then re-enabled during play, it stops reacting to objective initialize and objective state-changed events. The mission then stalls. Re-enabling the component should restore its listeners. Separately, mission data collection should send nothing when the HUD events component is missing.

Right now MissionManagerEvents registers its listeners for MissionObjectiveInitializeEvent and ObjectiveStateChangedEvent in an Awake override. It removes them in OnDisable. Awake runs only once, so toggling enabled off and on leaves the component silent, and the doc comment even states this limit. The fix that matches the existing OnDisable is to move the registration into an OnEnable override, so the add and remove calls pair up on every enable cycle. I should probably check that the EventController base has a virtual OnEnable to override, and that nothing else relied on the Awake hook.

Separately, MissionDataCollector.CollectAndSend only checks mme for null, and it also needs the HudEvents reference. I'll make it return early when he is null as well, and update its comment to match. For the tests, MakeManager gets an option to leave out HudEvents. The objectives-in-order test then disables and re-enables MissionManagerEvents mid-run, and still expects the objectives to activate in order and the mission to complete.